Each caller that zips objects (the commit archiver, the export) gathers the folder index XMLs on its own, and the named unzip pulls in every .xml entry. Objects and their folder index XMLs should travel together in one place, so that no archive or restore drops or over-takes an index.

Today ObjectsToFilesList returns only the .blb and .txt paths of each object. The folder's index XML is added afterwards by two callers, each with its own loop over the objects: GetFolder, then the proper file name plus ".xml", then an existence and duplicate check. The named Unzip makes up for it by taking every .xml entry whatever the names asked for. So the rule "an object goes with its folder index" lives in three places. I'll put it in ObjectsToFilesList itself: besides the two object files, add the folder XML path, and skip any path already in the list, since many objects share a folder. With bExistingOnly false the XML path is added whether or not it exists. That matches the reverter naming files, though it probably still needs a look.

Then both caller loops go away, and Unzip keeps only the named entries. The unzip test drops its XML expectation. The ObjectsToFilesList test should write a Codeunit.xml in the folder and expect it after 50000.txt, while the table object with no files adds nothing.